When a skin part provider is registered after a skin is already active, its resources do not appear until the next skin switch. Controls that depend on that provider's styles stay unstyled until then. Registering a provider should take effect for the current skin at once.

Right now AddSkinPartProvider only appends the provider to SkinPartProviders. The provider's part is probably collected only when a skin is applied. So any provider added after startup, or after the initial skin load, contributes nothing to the running UI until someone changes skins. I want registration to ask the provider for the part matching ActiveSkin.Name and add it to the active skin's dictionary right away. That dictionary is CurrentResources.MergedDictionaries[0], and the next switch replaces it, so nothing is left behind. The other option is to reapply the whole active skin, but that rebuilds every provider's resources just to add one.

The provider may have no part for the current skin, so a null return must be skipped. I still need to confirm that ActiveSkin is always set and that merged dictionary zero exists at the point providers can be added. Otherwise this throws when a provider is added early. A test should register a provider while a skin is active and assert that its resources resolve immediately, without a switch. It should also check that after a skin switch only the new skin's part is present.